The reference properties on this client data model (InventoryGroup, Creditor, WarehouseRef, the various group refs and others) wrap every call to the generic ClientHelper.GetRefClient<T> in an explicit cast to the same type T. That cast is probably redundant, and it clutters properties that are copied and read across many client classes. Name and key lookups elsewhere, and the CompanyRef accessors, have similar casts. I want these accessors cleaned up so they return the helper results directly, with each property returning exactly what it returns today.

Each reference property in this class is a single-statement getter that calls ClientHelper.GetRefClient<TClient>(CompanyId, typeof(TEntity), key) and casts the result to TClient, the same type it just passed as the generic argument. This covers InventoryGroup, Creditor, PayrollCategoryRef, PrCategoryRef, WarehouseRef, AlternativeItemRef, StandardVariantRef, DutyGroupRef, BrandGroupRef, CategoryGroupRef and DiscountGroupRef. The property type, the generic argument and the cast all name the same client class, so the cast adds nothing if the helper already returns T.

That is the assumption the work rests on, and I still want to confirm it in ClientHelper: GetRefClient<T> should be declared to return T, not object or a shared base type. If it returns T, the cast converts T to T. It cannot fail at run time and it does not change a null result. If the helper turns out to return something looser, dropping the cast will not compile, so the compiler checks the assumption for me. No property can quietly start returning a different object.

I could leave the casts alone, since they do no harm at run time. But they repeat the type a third time on every line, and they suggest the helper might return something else. Anyone who copies one of these getters for a new reference keeps spreading that impression. Swapping the hard cast for "as" would be worse. It would change what happens if the types ever disagreed, turning a clear failure into a silent null. Changing the helper's signature is not needed either. The simplest fix is to return the call's result directly and keep the getter bodies otherwise the same: same arguments, same backing fields (_Group, _PurchaseAccount, _Warehouse and so on), same Reporting attributes.

The same clean-up applies in the neighbouring client classes. Name properties such as the PrCategory, Employee, Approver, EmployeeGroup and ResellerName lookups cast ClientHelper.GetName to string. The subscription key property casts ClientHelper.GetKey to string. The CompanyRef accessors pass (int)this.CompanyId to Global.CompanyRef. Each of those is redundant only if GetName and GetKey return string and CompanyId is already an int. I need to check both before dropping the casts. In one CompanyRef, the summary comment explicitly says CompanyId is cast to int, so that comment has to lose that clause, or it will describe code that no longer exists. Other comments, such as the note that the Employee setter also raises EmployeeName, stay as they are. Further client classes probably follow the same pattern and should get the same treatment so the model stays consistent.

There are few edge cases, because nothing should change at run time. Empty or unset keys behave as before, whether GetRefClient returns null or something else. CompanyId flows through unchanged. PropertyChanged notifications and the per-read lookups, with no caching, are untouched. The one real risk is a class where the helper's return type is not what I expect. There the build fails rather than behaviour drifting, and I will look at that case on its own terms instead of forcing it through.

For verification, the main gate is a clean build of the whole client model. That proves every removed cast was an identity conversion. A focused test should check that a few of these reference properties still return the same client instance the helper yields for a known key, and the same result for an empty key. A similar check should cover a name property and CompanyRef, so this refactoring cannot change what readers and reports see.